The band-splitting algorithm plugin is hard to read in three places: building the output pins, resizing them when the band count changes, and adding the per-band properties. Each uses local variables named only num, num1 or num2. These hold the gap between output pins, the current number of outputs, and the band number parsed from a band name. Readers have to trace every use to learn what each one means, which slows down review and invites mistakes when someone touches the resize logic. The code should say what each value is, with exactly the same behaviour as today.

Three methods in this plugin rely on bare numbered locals. The one that builds the initial pins computes 1.0 / (_bandCount + 1.0) into num1 and places output pin i at (1.0, (i + 1) * num1). The comment gives the example that 3 bands yield 0.25, 0.5 and 0.75. The resize method sets num1 to _pinDefinitions.Count - 1, which is the number of outputs that exist now, because output i sits at index i + 1. It sets num2 to the same spacing formula. The property method parses num from bandName: it skips the first five characters, splits on '_', and takes the first part in the invariant culture. It then appends num to five StringTable-based property names.

The code works. The trouble is that the names carry no meaning, and the name num1 means two different things in two neighbouring methods: a double spacing in one and an int pin count in the other. The resize method is where this causes the most trouble. There num1 is used as a loop bound, as the starting index for new pins, and as a countdown that deletes pins from the top. Someone skimming it could easily mix up num1 and num2. So I want names that describe the values: outputSpacing for the fraction in both pin methods, outputCount for the existing number of outputs, and bandNumber for the parsed suffix.

I considered pulling the spacing formula into a shared helper, since both pin methods compute it the same way. I also considered restructuring the resize method so it stops decrementing the count variable in place. Both would change more than readability needs, and either one could shift behaviour in ways a reviewer would have to check. A pure rename keeps the change easy to review. Each method keeps its own local, and using the name outputSpacing in two separate methods causes no conflict.

One subtlety is that outputCount is mutated by the final deletion loop. The name still fits, because it tracks how many outputs remain as the top pins are queued for deletion. The add loop starts its own index from outputCount and does not modify it, so the deletion loop still sees the original count. Ordering and casts stay as they are: the (long) casts around index and _bandCount, Math.Min on the move loop, and the strict greater-than in the deletion loop. Nothing changes that could affect integer or floating-point results. The StringTable lookups and the bandNumber.ToString() calls keep the same default formatting.

Nothing outside these methods refers to these locals, so no other code needs to follow. I only need to rename every use inside each method consistently. I will also leave the existing comments in place, since they already describe the logic and now read more naturally next to the new names.

Tests should lock in the behaviour before and after the rename. With 3 bands, the outputs should sit at 0.25, 0.5 and 0.75 on the right edge. Growing from 3 to 5 bands should move the existing pins to the new spacing and add two pins whose names continue from index 3. Shrinking from 5 to 3 should queue the pins at indices 5 and 4 for deletion and update the positions of the first three. Adding properties for a band name with a numeric suffix before '_' should produce the five suffixed names with their default values of 0, 0, 1, 0 and 0.